Department queries build their WHERE clauses by pasting the filter values from a QueryEntity straight into the SQL text. The department list also never pages: it returns every row, whatever page index and size the caller asks for. Filter values should reach the database as bound parameters. The department list and its count should use the same conditions, and the list should respect paging the way the user queries already do.

Right now GetDepts and GetDeptsCount append SqlBuilder.BuildSqlWhere(entity, query) to SQL_GetDepts. That builder writes the comparison values inline. The list then goes through DB.GetDataTable(sql) with no paging, and the count wraps the same text in BuildSqlCount and calls DB.ExecuteScalar. The builder's signature is changing so that it places condition values into a ParameterEntities collection and returns only placeholders. These callers therefore have to create that collection and pass it along with the SQL. For the list, I plan to call the GetDataTable(sql, parameters, query) helper that the user queries now use, since it takes the query along with the SQL. I'm not building a paged call by hand here. For the count, I pass parameters by ref to ExecuteScalar.

The count wraps the where text in a subquery. Every placeholder the builder emits must still match an entry in the collection, including the extra ones that IN lists create. A test should check three things: a filtered department query returns the same rows as before, the count matches the number of list rows, and a value containing a quote character no longer breaks the statement. I still need to check the remaining callers of the old overloads.